The service form shows the wrong text in several places. Get Display View Msg shows the message with a stray closing ETB character at the end. Set Code Page (B) reports itself as "Set Blink Speed (B)". Cursor Most Left (B) reports itself as "Cursor Move Home (B)". Anyone reading the status box cannot tell which command actually ran. The ASCII tab's separator handling also needs to hold values wider than a byte. We are adding tests that drive each control and check the bytes sent and the status text. For that, the display model must be reachable under its own namespace.

Today the get-message handler accepts a reply only when the first byte is SOH, the last byte is ETB and the reply code is zero. It turns the bytes into text with ByteToString and StringAryToString, then calls Substring(1, Length - 1). That removes the SOH but keeps the ETB, so the message box ends with a control character. Using Length - 2 removes both, and I am fixing the comment to say so. Since SOH and ETB are different bytes and both are checked, a passing reply has at least two bytes. A bare SOH ETB reply then gives an empty string rather than an exception. This assumes ByteToString produces one character per byte, which probably holds but is worth a look. Replies that are not framed should still report FAILURE and leave the textbox as it was.

The status strings in SetExpand and CurosrMoveMostLeft_B look like copy-paste from their neighbours. The bytes sent, 1B 74 n and 0D, are correct; only the label is wrong. I am changing just the text, to "Set Code Page (B)" and "Cursor Most Left (B)", so each command has a unique label. In BreakFillScreen, bSep is declared Byte. I am widening it to Integer because the value it holds probably does not always fit a byte. I should check every assignment and comparison that uses bSep to confirm nothing depended on byte wrapping.

The new tests import DSPModel from a namespace, DSPModelNameSpace, so I am wrapping the whole class in that namespace. The main form, any derived models and anything else that names DSPModel will then need an import or a qualified name. I still need to check those. The tests should pin each button's exact bytes and status text, the trimmed get-message text, and the FAILURE path for unframed replies.